Some of our forms use labels or buttons that need their own colours. When such a control is set to FlatStyle.System, Windows draws it and ignores those colours. Forms deriving from FrmBase need a simple way to say that certain controls must not use the system flat style, so that the styling they choose actually shows up.

Right now FrmBase does nothing with flat styles. A label or button left on FlatStyle.System has its colours ignored, because the OS paints it. Fixing this in each designer file is scattered and easy to undo by accident, so I want derived forms to register such controls with FrmBase. I'll keep a private list and add a protected method that appends to it. In OnLoad, before calling base.OnLoad, I go through the list. Any Label or ButtonBase that is still FlatStyle.System becomes FlatStyle.Standard. Doing this before base.OnLoad means the change lands before Load handlers run and before first paint.

Controls with some other explicit style, such as Flat or Popup, are left alone, and so is any control that is neither a Label nor a ButtonBase. Derived forms have to call the method from their constructors, before load. A test should check that a registered System label ends up Standard after load, that a Popup button stays Popup, and that controls that were never registered are not touched.